The append path in the JSON log store keeps its own copy of the temp-file-then-replace write logic instead of sharing it with the store's general file writer. The two copies can drift apart, so a later fix to one may never reach the other. Appending should go through the same write routine as every other log write, with no change in behaviour.

When an entry is appended today, the code resolves the daily log path with GetDailyLogPath, reads the existing entries, adds the new one, and then writes the list itself. It builds a temporary path with a Guid suffix, opens it with CreateNew and WriteThrough, serializes with BackupPathLayout.JsonOptions, flushes, moves the file over the log with overwrite, and deletes the temporary file in a finally block. WriteFileAsync already builds a temporary path the same way, and the append code's own comment says it follows WriteFileAsync. So this is duplication, not a real difference. I still need to confirm that the rest of WriteFileAsync's body matches the inline version: the same FileStream options, serializer options, flush, overwrite move and cleanup. Only then can the append call it without any change in behaviour.

I'll replace the inline block with a call to WriteFileAsync(logPath, entries, cancellationToken) and move the comment about the unique suffix, CreateNew and the one-step replace into WriteFileAsync, where it now belongs. The surrounding finally, which probably releases a lock, stays as it is. Tests should check that an append keeps earlier entries, that no .tmp file is left behind after a successful or cancelled append, and that a cancelled append leaves the existing log unchanged.